The protocol message records hard-code their wire widths and limits as bare numbers. Examples are the 64-character token width that LoginResult, ResumeSessionRequest, TokenLoginRequest and AccountSwitch must all agree on, and the 128-character password width. Keeping these in step means editing matching literals in many places, and one missed copy misaligns fixed-size bodies. Each limit should be defined once so every writer and reader stays consistent.

Right now each message's WriteBody and Read pass their own literal widths. LoginResult writes ResumeToken and RememberToken at 64 and reads them back at 64. ResumeSessionRequest uses 64, and so do TokenLoginRequest and AccountSwitch. A comment on TokenLoginRequest even says its 64 must match the widths the server writes in LoginResult. That agreement exists only in prose. Nothing ties the numbers together, and because the bodies are fixed-size with no field tags, a drift on either side silently shifts every later field. The same pattern repeats for password (128), offer id (32), build (64), path id (24), world name (32), notice text (200) and the snapshot and input caps (128, 8).

I'll give each limit one named value in a shared ProtocolConstants and reference it everywhere. That is better than a per-record constant, because tokens cross several records. ClientHello's build string is also 64, but it is a different concept, so it gets its own name rather than reusing the token width. I'm leaving DisplayName's 20 and the other name widths as they are for now. The wire format must not change, so a round-trip test per message with strings at the maximum length, plus byte-length checks on the encoded bodies, should confirm nothing shifted. The stale "64" wording in comments probably needs a look too.